The jump view opened with J only toggles open and closed: choosing a page in it does nothing, and Escape closes the agent sidebar even while the jump view is on top. Picking a page should show it as the rail does and close the view. Escape should close the jump view first.

At present MainViewModel has ToggleJump, which flips IsJumpOpen, and HandleEscape, which only knows about the agent sidebar. If Agent.IsOpen is false it returns false. So with both the jump view and the sidebar open, Escape closes the sidebar underneath, and the jump view stays up. There is also no command for choosing a page from the jump view. I want a Jump command that takes a NavigationItem and sets SelectedNavigation. Going through SelectedNavigation rather than setting CurrentPage directly keeps the page change on the same path the rail uses, so the two cannot drift apart. The command then sets IsJumpOpen to false.

In HandleEscape, the jump view is the topmost layer, so it is checked first. If it is open, Escape closes it, returns true and leaves the sidebar alone. Otherwise the sidebar logic runs as before. The view's item template still needs a look so it binds to JumpCommand with the item as the parameter.

A test should pin down four things. Choosing Navigation[2] shows FaultsPage. Choosing a page closes the jump view. With the sidebar also open, HandleEscape returns true and closes only the jump view. Agent.IsOpen is still true afterwards.